On an old 1-in-2-out device, the output flow chart's EQ button opens the wrong EQ window until synced output EQ data has arrived. Before that it opens the generic output window. The correct high/low crossover window should open from the moment the device is opened, whatever the sync timing.

Right now the open-device setup always resets QuanJu.outputEQWindow to outputWindow10. The only place that switches it to outputWindow_HL is inside setOutput_HL, when an output filter packet is written into the high/low page. So on an old 1-in-2-out model, the EQ button shows outputWindow10 until an output packet has been processed. If none arrives, for example because the data is incomplete or the early return in setOutput_HL is hit, it never switches at all. The choice depends on the device model, not on incoming data, so it belongs where the device is opened.

I'll have the open-device code pick outputWindow_HL when Uesr.IsOld1to2() is true and outputWindow10 otherwise. I'll also drop the assignment from setOutput_HL so the choice has one owner. Both doc comments need updating to match. A test should open an old 1-in-2-out device and check that outputEQWindow is outputWindow_HL before any sync. It should then open another model and check that outputEQWindow goes back to outputWindow10.